The daemon's version, internal app name and display name are hard-coded as string literals at startup, and other code compares against app-name strings like "meldefen_cloud_xs" in the same way. These identities should come from one shared place, so renaming or bumping a version cannot leave values out of sync.

Right now Main sets SharedData.DaemonInfo.Version to "1.0.13", AppName to "meldefen_connect" and AppNamePretty to "MeldeFen Connect" as literals before calling new Program().Run(args). Elsewhere, LantaLia decides isXS by comparing SharedData.DaemonInfo.AppName with the literal "meldefen_cloud_xs". Each daemon carries its own copy of its identity, and any check on another daemon's name repeats that name as a typo-prone string. I'll move these values into SharedData.Constants and refer to them from both the assignment side and the comparison side. That removes the drift, rather than just making a local const in this file. AppKey stays a placeholder assignment here; I'm leaving it alone.

The constants need to keep the exact current values, or isXS and anything else that keys on AppName will quietly change behaviour. The Constants class needs entries for this daemon's version, name and pretty name, plus the XS name. Other daemons' Main methods probably need the same treatment. A test should check that each constant equals the old literal, and that isXS is true only when AppName is the XS constant.